The "Export MIDI" menu item does nothing when clicked. Registered users should be able to pick a .mid file and get the score exported with each event at its tick, trailing rest included. Unregistered users should get the usual registered-only message, and any export error should be reported.

The menu item is built in the designer with no Click handler, so nothing happens. MIDI.ExportMIDI already writes the file and returns an error string, empty on success. Its end-of-track event is written with a delta of 0 instead of the pending DeltaTime, so a trailing rest would be lost. I'm fixing that too. I'll wire a handler like the other commands: check registration and show the reversed MsgRegisteredCommand message if it fails. Otherwise, open a SaveFileDialog filtered to *.mid, pass the name through Glob.CheckFile with ".mid" (which probably handles the extension and overwriting), and show any non-empty result as an error.

Tests should pin down the refusal message and a score with a tied chord, rests, a triplet and a trailing rest. That score should export as one track with correct ticks and end of track. Ui.Answer should fail on any unexpected extra dialog.